The light bullet script no longer compiles. Several of the shared APIs it calls have renamed their parameters, and this script still passes the old names as named arguments. The affected calls set the sorting layer on the visual effects, get the pooler container from the level manager, and give the bullet back to the pool. While it fails to build, the whole project fails with it. That blocks play and testing of everything else being reworked at the same time. The wanted result is a bullet that builds again and behaves exactly as before.

The bullet calls three outside methods with named arguments. It calls VisualEffects.SetSortingLayer with insertionPoint, in four places: when the owner takes the bullet, in the owner-insertion branch of the detach logic, and twice in the flight routines before the move and before IsMoving is cleared. It calls LevelManager.Instance.GetPoolerContainer with type, in the two branches that reparent the bullet under the light-bullet pool container. It calls LevelManager.Instance.GiveBackObject with pooledType and pooledObject. The parameters of these methods now appear to be named destination, pooler, objectType and go. Named arguments bind by name, not by position, so every one of these calls stops compiling.

I could drop the names and pass the values by position. That would compile, but the names make it clear what each value is, especially at the GiveBackObject call with its two arguments. So I am keeping named arguments and only changing the names to match the current signatures. The values passed stay the same: the owner's GetInsertionPoint(true), the local insertionPoint, the destination, PooledTypes.Types.LightBullet and this.gameObject. The null and Equals(null) guards around each call do not change either, so runtime behaviour should be identical. At the line where I pass destination: destination, the argument name and the variable name happen to match; that is correct, not a mistake.

Other callers of these three methods elsewhere in the project probably break the same way, and they still need a look. Testing should cover three things. A bullet taken by its owner ends up on the owner's sorting layer. A bullet released without an owner is reparented under the LightBullet pool container. A bullet that is given back returns to the pool, and its Timer is reset to zero afterwards.